Several files, including the corridor section code, are full of casts that do nothing: (double?)null and (int?)null in conditionals, (double) on a tolerance passed to Math.Max, and similar. They add noise and make the arithmetic harder to read. Remove them without changing any result.

In CorridorSection there are three spots. The reach calculation returns `reaches.Count <= 0 ? (double?)null : reaches.Max()`. The demand offset lookup falls back to `(int?)null`. The numeric matcher wraps `tolerance` in `(double)` before passing it to `Math.Max`. Since C# 9 a conditional gets its type from the target. The method's return type is probably `double?`, and the declared local is `int? demandOffset`, so the bare `null` types correctly in both. Widening `tolerance` to double is implicit, so the cast adds nothing. I need to confirm the project's language version supports target-typed conditionals; otherwise these lines will not compile.

I'm limiting this to pure cast removal and not rewriting the expressions any further, so the behaviour stays exactly the same. The same cleanup goes into CorridorDemandBuilder, DirectionLabelPainter and the map view code. In those files integer literals such as `0` and `2` are promoted to double anyway, and the interface and base-class casts around `hitTester` and `map` are upcasts. I need to check each `Math.Max(0, x)` still resolves to the double overload and never to the int one. Tests should pin down that a missing reach still gives null and that the tolerance examples (1000 vs 1004 match, 100 vs 104 don't) still hold.